On the guild quest room list, the room buttons do nothing that reaches the server. Leaving your current room, joining a room (including joining as a helper after confirming), and the room owner beginning the battle all pass their checks and confirmation messages, and then nothing happens. Players need these actions to reach the server so the room list refreshes after joining or leaving, and so the guild quest battle scene loads when a room begins.

In GuildQuestRoomSlotUI, the button handlers already do the client-side checks. When the slot's RoomId equals GuildQuestBattleInfo.Instance.RoomUID, the exit branch is empty. The join path checks for no time left and pushes a message box, then stops without calling JoinGuildQuestRoom, which has an empty body anyway. StartGuildQuest is empty too. So the checks and confirmations work, but no request is ever sent. I'll add request types C2S_Guild_Quest_Room_Join, C2S_Guild_Quest_Room_Exit and C2S_Guild_Quest_Start, each carrying RoomId. Each one is built into a CPacket with AddBsonPacket and sent with ClientSocket.Instance.SendPacketWaitRequest, following the same pattern as the existing sends. The join path then calls JoinGuildQuestRoom at its end.

The replies belong in GuildQuestBattleInfo, not in the slot. Slots are probably rebuilt whenever the room list changes, and GuildQuestBattleInfo already registers Guild_Quest_Info with PacketManager. It will register the three new reply types. On result 0, join and exit call Send_Guild_Quest_Info again, and start loads the guild quest scene through LoadingUI. A nonzero result is logged and nothing else happens. Tests should have the fake server answer each request and should pin down that joining as a helper after OK sends Guild_Quest_Room_Join with the right RoomId, and that beginning after OK sends Guild_Quest_Start.